CutsceneEntity has a public field called screenPos, but it holds the camera's world position, not a screen-space position. That misleads anyone reading or using the component. The field should have a name that says what it holds, with no change in behaviour.

Each update, the method computes a local screenPoint with WorldToViewportPoint. That is the real screen-space value, and it drives the viewport test. The field screenPos is instead set to HexFallsCamera.Instance.transform.position, right next to cameraTransform. Having screenPos and screenPoint side by side, meaning different things, invites someone to use the wrong one. I'll rename the field to cameraPosition so it pairs with cameraTransform. I won't compute an actual screen position to match the old name, because nothing suggests the world position is wrong. This belongs with the other name-only cleanups in the project.

The field is public, so any other script that reads screenPos has to be updated. I still need to search for those. Unity will drop any serialized value stored under the old name. That is probably harmless, because the field is overwritten from the camera each time this method runs, so I won't add FormerlySerializedAs. A test only needs to confirm that the project compiles and that cameraPosition matches the camera's position after the update runs.